The POS tests that transfer Kompas customers or inventory sign up a plain tenant and call the Kompas transfer straight away. Nothing switches on the tenant's Kompas integration first, so these tests rely on the transfer running for any tenant. They should set the tenant up the way a real shop would, with Kompas integration enabled and a token saved, before any transfer runs.

In these PosSettingsTests, three tests call `api.SignUpTenant(shop)` and then immediately call `TransferKompasCustomers` and/or `TransferKompasInventory`: the saved standard customer and prepayment item, the line-by-line return of a sold receipt, and the transaction grid filter. `SignUpTenant` takes an optional `kompas` flag. When it is true, the fixture gets the tenant's Kompas integration, sets `IsKompasIntegration` and a token, and saves it through `IKompasIntegrationClient`, the same way the Kompas page does. The transfer probably depends on that setting now, or will, so a tenant without it isn't a realistic starting point.

The fix is to pass `kompas: true` in all three sign-ups. I'm not adding a separate integration setup inside each test, because the fixture already does this in one place and the sale-flow and payment test classes use the same call. The flag defaults to false, so tenant tests that never touch Kompas keep a plain tenant. Each test keeps its existing assertions. What changes is the precondition: the transfers run against an integrated tenant, so they behave as they do for a real shop.